Every place in the UI code that creates a prefab instance under a parent goes through a helper class named FRAUXFB. That name says nothing about what the class does, so readers cannot tell what these calls are doing without going to find it. The helper should be reached under a name that describes its purpose, instantiating and preparing objects, and every call site across the project should use it. Behaviour must not change anywhere.

Right now TreeLayoutGroup builds its layout tree through FRAUXFB.InstantiateAndPrepare. A root node gets a HorizontalLayoutPrefab under LayoutRoot and a VerticalLayoutPrefab inside that. A node at a new depth gets a fresh horizontal row under the parent column's grandparent, or reuses an existing row from DepthGoups, and then gets a vertical column inside it. Nothing about that logic is wrong. The only problem is that the class name FRAUXFB is unclear, and the same opaque name shows up in many other files: list rows, task panels, profile pages, mission layouts, guide steps, and more.

I'm going with one descriptive static class, InstantiateExtensions, and calling it qualified just as before. I'm not turning the calls into instance-style extension calls, because some callers pass `this` or a page, others pass a transform or a RectTransform, and some pass explicit generic arguments. Keeping the qualified static form leaves overload resolution and type inference as they are. The calls that pass `false` and a DI container, or `false` and null, must keep pointing at the same overloads.

The whole job is a rename, so every reference has to move over together: this file, MissionLayoutGroup, PartList, the pooled list, the menu pages, and any other files that still need a look. No old-name reference can be left behind, or the build will break. I also need to settle whether the class is renamed outright or kept as an alias. I don't plan to change any behaviour, so there is nothing new to pin down in tests. A compile of the whole project plus the existing UI tests around tree layout and list creation should be enough to confirm that the same objects still end up under the same parents.